Several forms no longer build: the designer code sets TextOptions.Trimming on labels and tab controls to a value whose type does not match what the DevExpress appearance option expects. The forms need to compile again and keep their labels and tab headers untrimmed.

In this designer file, the InitializeComponent code for linkadd1 and linkadd2 assigns System.Drawing.Text.Trimming.None to Appearance.TextOptions.Trimming. That property belongs to DevExpress TextOptions, and its type is DevExpress's own trimming enum, DevExpress.Utils.Trimming. The System.Drawing.Text name is not the type the property wants, so the assignment fails to compile. The intent is plainly "no trimming". The fix is to name DevExpress.Utils.Trimming.None fully qualified, matching the style the designer already uses. I am not using the GDI+ StringTrimming enum, because it is a different type and would still not convert. I am also not adding a using alias, because the designer may regenerate the file and drop it.

The same wrong reference appears elsewhere. It shows up on lblAddImg, lblImgTitle and lblAddFolder, on tabControl1, and on the Header, HeaderActive, HeaderDisabled and HeaderHotTracked appearances of tabPageImage, tabPageBase and tabPageAttr. All of these need the same substitution. I should probably search the whole solution for any remaining System.Drawing.Text.Trimming. The check is simple: the solution builds, and the forms open in the designer with labels and tab headers still showing full text without ellipsis.